When p_GetCourse returns no tables, GetCourse should return null, as its own comment says a missing table does. Instead the trace of the first table's row count runs first and throws. The empty case then goes through the exception path, not the intended null return.

GetCourse calls p_GetCourse through GetDatabase() and traces the table count. It then traces the row count of ds.Tables[0] before the guards that return null when the count is zero or the first table has no rows. Indexing Tables[0] on a DataSet with no tables throws. So the one case the first guard exists for never reaches it. It lands in the surrounding error handling and is treated as a failure rather than "no course".

I want to keep the diagnostic, so I am not deleting the trace or moving it below the guards, where it would stop reporting empty results. I will make it conditional on Tables.Count > 0. Then an empty table still logs a row count of zero and falls to the second guard. The same trace-before-guard pattern is in the location, employee, leave-balance and user lookups, and I am applying the same fix there. A test should feed GetCourse a DataSet with zero tables and expect null with no exception. It should also give one table with no rows and expect null.